The model classes carry comments that credit columns to business-logic files by numbered names such as BusinessLogic.227.cs and BusinessLogic.582.cs. Those names no longer match the business-logic files, which are now named after the entities they handle. Readers following a comment cannot find the file it refers to. The comments should point at the current descriptive file names.

On TaxRegistrationProcessing there are two comment blocks. One says the columns from DateRaised onward are read by BusinessLogic.227.cs and BusinessLogic.582.cs. The other says Partner_JFK is read by BusinessLogic.227.cs alone. The business-logic files now use entity-based names. So 227 maps to LicensedActivityRate-TaxRegistrationProcessing and 582 maps to TaxAuditProcessingException-TaxRegistrationProcessing. The same drift runs across many other models, for example WhtOnRentRemittance, MissingItemReport and PdfFields. Those comments need the same mapping, including the "Columns read by … that no file declared" variant.

Only the comments change. The properties, their types and the EmployeeActionBy lookup stay as they are. I keep the wording and ordering of each comment so the old numbered name and the new descriptive name match one for one. That keeps the two-file comment and the single-file comment consistent with each other. There is no behaviour to test. A useful check is that every file name cited in these comments resolves to an existing file, and that no numbered BusinessLogic reference remains in the models.